The title test only checks for a banner canvas object, so it cannot tell whether the ad banners are actually shown or hidden when they should be. The test should confirm that the title shows the bottom banner, and that starting a new game swaps to the game's banners, in order.

Right now TitlePlaysItsMusicAndBannersAndTheOkSound checks three things: that bgm_title loops, that MyBannerCanvas/banner appears in the output, and that se_ok plays on TitleScene ButtonClick 2. Whether the ad banners are shown or hidden never reaches the output, so a scene could stop showing its banner and the test would still pass. The other tests now read errors from game.Output, checking for "error:" there instead of reading Host.ErrorCount. So the ad calls should also be reported as output lines, probably from wherever the ad layer is stubbed, and that still needs a look.

I'll switch the click to ButtonClick 0, New Game, because that is where the game's banners replace the title's, and still check that se_ok plays there. The order matters: the bottom banner is hidden, then the bottom banner is shown, then the top banner is shown. So I'll match the three lines as one newline-joined string rather than as three separate Contains checks.